The enemy ship update code is hard to read because its local variables have vague or misleading names. A single "tempPosition" holds three different things: the direction away from the player, the push-back direction after a collision, and the direction to the next waypoint. The push amount is called "a", the contact-point offset is called "vector", and the enemy's own heading angle is called "playerDirectionAngle". The random evade nudge also divides by one for no reason. Each name should say what the value means, matching the player ship code, and no behaviour may change.

Right now the enemy logic reuses the name tempPosition for values that are not positions at all. In UpdateRun it is the normalized vector from the player to this ship, which becomes DesiredDirection. In the collision-handling block it is the same away-from-player vector, used once InLandCount passes 2 to shove the ship 5 units out and to set its heading. In the waypoint code it is the normalized vector to Waypoints[currentWaypoint]. A reader has to trace each use to learn what the name means, and "position" points them the wrong way.

I want names that say what each vector is: awayFromPlayer for the first two and toWaypoint for the third. In the collision switch the scalar a is the distance DesiredPosition is pushed for each CollisionType. The comment above it already calls it a push (0.14 + 0.225 = 0.365 for a Hornet at MaxSpeed 0.045), so pushDistance fits. The player ship's collision code names its push distance val and its contact offset vect, so renaming those to pushDistance and offset as well and using the same names here lets the two files read alike. Someone comparing them can then see clearly that the player's push is a flat 0.07 and subtracts along Direction, while the enemy's scales with MaxSpeed and adds along Direction.

In UpdateShipPhysics, vector is the offset from Position used to place ShipLeft, ShipRight, the front corners, ShipFront and ShipBack. I'll call it offset in both the Grunt-style case and the Boss case. The worst name there is playerDirectionAngle. It is the atan2 of this ship's own Direction, not the player's, and it is compared against DesiredDirection to get requestedTilt. Someone tuning the tilt or braking could easily believe it involves the player, so I'll rename it directionAngle.

The evade code adds sign * (Rand.NextDouble() / 1) to DesiredDirection.X and .Z. Dividing a double by 1 returns the same value, so dropping it changes nothing. The comment already says "up to 1", so the divisor adds nothing. I'm keeping the comment as it is. I considered pulling the repeated contact-point setup from the two ship-type cases into a shared helper, since it is nearly identical. But the Grunt case probes ShipFront at offset * 2, four units ahead, while the Boss probes two. A helper would need a parameter, and that goes past a rename. I'd rather keep this change free of any behavioural risk.

The main thing to watch is scope. Every rename has to cover all uses inside its own block, and a new name must not clash with another local or field in the same method. awayFromPlayer shows up in two places. As long as both are renamed the same way, the scoping stays exactly as it is now. offset is assigned twice inside each case, and both cases share the one declaration at the top of UpdateShipPhysics, so that declaration needs the rename as well. Nothing outside these methods should refer to these locals, but the compiler will confirm that.

This is meant to change no behaviour, so the tests should show that nothing moved. Useful checks: with MaxSpeed 0.045 and a front collision, DesiredPosition moves by Direction times 0.365. A Grunt's ShipFront sits 4 units along Direction and a Boss's sits 2. UpdateRun gives a unit DesiredDirection pointing away from the player. With a seeded Rand, the evade gives the same DesiredDirection and EnemyStateCount as before the cleanup.